On machines whose locale uses a comma as the decimal separator, levels with fractional block values do not round-trip. The editor writes numbers in the current culture, and both the editor and the game read them back the same way. So a level saved on one locale loads wrongly or fails on another. The sample program also hides this by forcing the invariant culture. Saved level data should use one fixed number format everywhere.

Separately, IsInt accepts an empty string, which later makes CreateMission throw.

Right now Game_Manager builds each mission block with plain float.Parse on the underscore-separated fields: position from indices 2 and 3, scale from 4 and 5, rotation from 6. CreateMissionManager writes those same fields by concatenating floats, which uses the current culture. It also reads them back with plain float.Parse in DataToGameObject. Under a comma-decimal culture, 2.5 is written as "2,5". The level format already uses commas to separate sections, and "1,1,0,2,5_Bomb…" shows this. So the data gets mangled, and parsing depends on whoever's machine loads it. I considered leaving Program.Main forcing the culture, but that only covers the example host, not a real Unity player. Instead I'm pinning every read in Game_Manager and every write and read in the editor to CultureInfo.InvariantCulture, and dropping the global override so the bug can show up in tests.

While here, IsInt's pattern uses \d*, so "" and a lone sign pass the check. Then int.Parse throws in CreateMission. Changing it to \d+ requires at least one digit. In the editor, load also needs the reader disposed even if a line throws during parsing. The test should set a comma-decimal CurrentCulture and save a fractional scale such as 2.5. It should assert the saved string contains "2.5" and that loading it in the game gives the expected child position.